Statistics for a source with several intervals break when the class width does not divide 1 dB evenly. Each interval's classes begin at its own truncated minimum, so the class keys from different intervals fall on different grids. The zero-filling and the cumulative probability then look for keys that do not exist, and the cumulative step throws. Classes should sit on one common grid so that any width works.

Separately, in the time-windowed heat map by source interval, the last window comes out empty when no sample lies at or after its end. It should hold the samples up to the last one.

In ValorizzaClassi the first class is set to the truncated minimum of the sorted, masked values, and classes step by ClassRange from there. Across calls, firstClass is only lowered and lastClass only raised, and AzzeraClassiRestanti later walks from the overall minimum to fill empty steps with zero. The comment beside that call already admits the weakness: the keys line up only when each series' start is a multiple of ClassRange away from the overall minimum. With a width of 1 that always holds. With a width like 0.3 and two intervals whose minima truncate to 40 and 41, the two key sets are offset from each other. The walk then misses keys, and the cumulative probability throws on a key it cannot find.

I want every call to use the same grid, anchored at 0. So startClass becomes the floor of the truncated minimum divided by ClassRange, times ClassRange. That is the grid class at or below the truncated minimum. Rounding each series onto the overall firstClass afterwards would mean passing state between calls and reworking AzzeraClassiRestanti. Anchoring at 0 needs no shared state and gives the same keys whatever the call order. For widths that divide 1 it probably matches the old behaviour for non-negative minima, because the truncated value is already on the grid. The decimal division and Floor keep the keys exact. A second gap remains: after the counting loop, a right-border entry at the maximum key plus ClassRange is added. If lastClass stays below that border, the zero-fill stops short of it. So I raise lastClass to the largest key whenever it is larger. The summaries of the method and of the zero-fill call need updating to match.

The heat map by interval finds each window's start and end with IndexOf on FirstOrDefault. When no timestamp reaches the bound, FirstOrDefault gives default(DateTime) and IndexOf gives -1. For the end that makes Take's count negative, so the final window, which has no sample at or past its end, comes out empty. I map a negative index to the length of the timestamp array. The end then runs to the last sample, and a start past all samples yields an empty window rather than silently becoming 0 through Skip. This relies on no real timestamp equalling default(DateTime), which seems a fair assumption for measured data.

Edge cases: a negative minimum is still truncated toward zero before the floor onto the grid. So its class can sit above the minimum, as the truncation already allowed before. An empty masked set still returns 0 before any class work. The zero-fill call itself is unchanged, and it should now find every key it steps to.

Tests should pin down both faults. For the classes, use a width of 0.3 with two intervals holding 40.5 and 41.5. DistribuzioneProbabilità should place 40.5 in 40.2 at 50 %, and ProbabilitàCumulativa should no longer throw and should report 41.4. For the heat map, use a short series with a two-second window where the last window has no sample at its end. Its column should sum to 100 rather than 0.